The ElementExtensions partial class still carries the cable tray conversion helpers and a material-specific associated-type overload. These tie the class to the feature factory in the Extensions namespace. The duct and curtain-panel helpers elsewhere in the class are being dropped as well, so these should go too. The goal is a smaller extension surface with fewer cross-namespace dependencies, while the remaining helpers, such as the family overload, keep working as they do now.

Right now the Material overload of GetAssociatedType maps CodeB.Code1 to ExtendedRecord, Code2 to IAnalysisBase, Code4 and Code5 to Node, and returns null for anything else. ConvertCableTray resolves the config root and reads the connector size. If there is one, it dispatches it as dynamic into FeatureFactory.xcafb1e8240b18c47 with zero width and height; if not, it returns null. BuildCableTrayDescription wraps that result, null or not, in FeatureFactory.CreateSegment with a new Node and StringTable.Text010. These helpers are the only reason this file imports Extensions. Removing them is what lets me drop that import. I will compile to confirm that nothing left in the file, such as the Family overload returning TextValueList, still needs it.

The real risk is overload resolution. Material derives from Element, so any caller whose static type is Material will silently bind to whatever broader GetAssociatedType overload exists once this overload is gone. That overload probably returns different types for the same codes. The new Evaluate calls GetAssociatedType on a plain Element, so it was never affected. Still, I need to search for Material-typed calls and for uses of ConvertCableTray and BuildCableTrayDescription, and either change them or confirm there are none. A test should confirm that the Family overload still returns TextValueList. It should also check what a Material now gets back for Code1, Code2 and Code4, so that any change in behaviour is deliberate.